When a rewarded video finishes, the success handler in CytarenSdk can break if the completion callback itself touches the stored callback. It may throw, wrongly clear a new callback, or log the wrong name. Each callback should fire once and stay reliable.

Today the success handler calls videoComplete() while it is still stored in the field. It then reads videoComplete.Method for the "kanshipin" Umeng event, and only sets the field to null at the end. The callback is game code, and it may clear videoComplete or queue another video with a new callback. If it clears the field, the later .Method read throws a NullReferenceException. If it sets a new callback, the analytics event records the new method's name, and the trailing null assignment throws away the callback that was just set. A re-entrant success call during the callback could also run the same action twice.

I'll copy the field into a local, clear the field, and only then invoke the local. The analytics read then uses the local. Caching only the method name would not be enough, because the new callback would still be wiped. Tests should cover three cases: a callback that nulls the field does not throw, a callback that sets a new one keeps it, and the event name matches the method that actually ran.